Two detail-tab situations need guarding. When a LEGO set's images arrive with one fewer than the placeholders (one download failed) while the last slide is showing, the slide show must take the shorter list without keeping an index past its end. A model description containing a named anchor with no href must still show all its text.

The LEGO set details tab has a ModelImageSlideShow. It first gets placeholder slides through Slides, and later the same property gets the real images. CurrentSlide follows which slide is shown, and SlideList holds the entries. If three placeholders are up, the user is on index 2, and only two images arrive, the selection is probably left pointing past the end. That could throw or show nothing. I don't want to fix one exact result, because clamping to the last slide and resetting to -1 are both reasonable. So the test checks that SlideList has exactly 2 entries and that CurrentSlide.Value falls in the range -1 to 1. I build the view with HomeScreenListTests.CreateView(_folder), the same way the existing tests do.

The model description is filled through AddHTML. The anchor handling probably assumes every <a> carries an href. A named anchor such as <a name="top"> could then lose its inner text or break parsing. The test passes a paragraph with the text "Built in <a name="top">2024</a> from 40 parts." as its HTML. It then queries the first Label under description.ParentElement and expects the full sentence, "Built in 2024 from 40 parts.", with nothing dropped around the anchor. I still need to check how links are turned into elements, to be sure a plain Label is what ends up there.